The network layer announces every server reply to the UI panels through event ids that are bare numeric strings such as "3", "12" or "106". Each panel has to repeat the same magic string to subscribe, and nothing ties a number to its meaning, so a typo or a reused number silently breaks a screen without any error. We want every sender and listener to refer to these events by meaningful, shared names checked by the compiler, while all current behaviour stays the same: the same replies reach the same handlers, in the same order, with the same arguments.

Right now each response handler in NetTest calls ParentEventManager.Instance.SendEvent with a literal id once the result code equals ParentConstData.RtnCode.SUCCESS, except the profile-update handler, which sends "4" without that check. The ids run "1" through "17" for the general calls and "100" through "109", "112" and "113" for the game calls. The UI panels, including UIParentLogin, UIParentRegister, UIParentUserCenter, UIParentUserInfo, UIParentTaskList, UIParentTxyList, UIParentXnal and UIParentWxxResult, subscribe and unsubscribe with the same literals. The only link between a sender and its listener is that two string literals happen to be spelled the same. "3" carries no hint that it means the user-info reply, and a mistyped id compiles cleanly and simply never fires.

I will add a set of named string constants next to the existing RtnCode values in ParentConstData, as ParentConstData.EventNames. I will use them on both sides: PROBLEMLIST, AUTOLOGIN, USERINFO_GET, USERINFO_UPDATE, USERLOGIN and so on through GAME7_EASYMODECHOSE, TRAINING_PROGRESS_GET, SCHEDULELIST and CLIENT_UPDATE. Because they stay strings, the signatures of AddEvent, RemoveEvent and SendEvent do not change. I also considered an enum, which would give stronger typing, but it would mean changing ParentEventManager's key type and every call site at once. A string constant is a pure rename with no runtime effect. The safest plan is to give each constant the exact literal it replaces, so any call site I miss keeps working. The comments in NetTest and the panels that mention events "3", "4", "100" and "113" also stay accurate under that plan.

Some mappings need care. "2" is sent from two separate login-success paths, and both should become AUTOLOGIN. "5" is also sent from two paths, and both become USERLOGIN. In both of those USERLOGIN branches the UmengAnalysis login call still runs after the event. Ordering matters in the profile-update handler: it calls userInfoGet() and then sends USERINFO_UPDATE. The comment there says the USERINFO_GET event arrives later, after the update event, so I must keep that sequence. The same goes for the easy-mode handler, which sends GAME7_EASYMODECHOSE before calling getTrainingProgress(). GAME_RESULT_REVIEW is the only event sent with a real argument, lastGameId. The rest pass null, and that must not change.

Every listener of these ids has to switch in the same pass. Otherwise a panel listening on a literal the constants don't reproduce would go deaf. The panels I know of subscribe through OnEnable/OnDisable or Start/OnDestroy. I need to change the AddEvent and RemoveEvent pairs together, so removal still finds the registration it is meant to undo. Other files also use these ids, so I will search the project for every remaining AddEvent, RemoveEvent and SendEvent literal and convert them all. Ids like "110" and "111" don't come from NetTest and may be sent elsewhere; they probably still need a look.

I also need to check that no two constants share a value. USERINFO_GET and USERINFO_UPDATE are different events today ("3" and "4"), and a copy-paste slip in the constants would merge them without any warning.

For tests, the main thing to pin down is that each constant equals the literal it replaces and that all the values are distinct. A check on the flows would catch a mismatched pair. A successful user login should reach userLoginReturn in UIParentLogin. The task fetch should reach userTaskReturn in both UIParentUserCenter and UIParentTaskList. The scene-list and review replies should reach UIParentTxyList's handlers, and the review handler should still receive the game id.